There is no test covering whether a tower skin bought and equipped in the shop actually shows up in play. Building a Blaster in a level after selecting a skin should produce the skinned tower rather than the plain one. Without a test, this behaviour can regress unnoticed.

The shop tests already check that items appear and that no errors occur, but nothing follows a skin purchase through to a level. In the test scene setup, `td.towerSkinPrefab` is currently an empty array. So even if the game code picks a skin prefab for a selected skin, there is none to pick, and the in-play path can't be exercised. I size the array to the number of `CustomTowerSkin` values. For every index except 0, which is probably None, I add a Blaster turret and name it after the skin plus "1". That name lets the test tell the skinned prefab apart from the plain Blaster.

The test marks SeaBlaster as owned and selected for `TowerType.Blaster`, then boots again so the saved settings are reloaded. It loads the Graveyard level through the loading screen with the tutorial skipped, waits, and sends `BuildPrePlacedTower` to tile (5, 0). It should pin down that the built tower's name is "SeaBlaster1(Clone)". I still need to confirm that tile (5, 0) accepts a pre-placed tower.